The board and animation setup is full of bare numbers. The slow and fast animation modes each set six timing and speed values from literals inline. Every checker rectangle, and the moving piece, gets a hard-coded 32 for its size. The left-half x start of -33 is repeated in several margin calculations for black and white pieces. Tuning the game or resizing pieces means hunting down and editing each copy, and missing one breaks the layout or the timing. These values should be named and defined once. What players see and how fast things move must not change.

Right now the animation-mode setup checks `ISS.fastanimationOn != 1` and, in each branch, assigns literals to `WAIT_HUMAN_GRACE_PERIOD`, `WAIT_MAX_ROTATION_DICE`, `MAX_STEPS_SHOW_MESSAGEGRID`, `DIVIDE_PIECE_MOVING_LENGTH_BY`, `MIN_PIECE_MOVE_STEPS` and `INFOPANELHIDESPEED`. Slow mode uses 5, 2, 20, 5, 18 and 2. Fast mode uses 3, 1, 10, 10, 12 and 4. The only record of what each mode means is those numbers sitting inside the branches. I want each pair defined as a named slow and fast value, so the branches just pick one set or the other. A future tweak to the feel of either mode then happens in one place, next to its counterpart.

The piece layout code has the same problem. Each `BlackPiece[j, k]` and `WhitePiece[j, k]` rectangle, and `MovingPiece`, gets Height and Width of 32. The margins, though, already stack slots using `BoardPieceSize`. So the drawn size and the stacking step are expressed two different ways and could drift apart. Using `BoardPieceSize` for the rectangle dimensions ties them together. I still need to confirm that `BoardPieceSize` is 32, otherwise this would quietly resize every checker. The left-half x origin of -33.0 appears in four margin expressions, the points-up-left and points-down-left cases for both colours. It becomes a named x-start value alongside `BoardDrawPiecesXDelta`.

While I am in those margin lines, I can drop the explicit `(double)` casts around the y expressions. They only add `BoardDrawPiecesYRow1` or subtract from `BoardDrawPiecesYRow2` with `k * BoardPieceSize`. There is no division, so integer arithmetic gives the same value and converts implicitly to double when passed to `Thickness`. The result is identical, whether those fields are ints or doubles.

I am leaving 688.0 and 346.0, the right-half origins, as they are for now. They appear only once per colour-case pair, so they are less tangled. Naming them could come later. The point of this pass is the repeated values and the ones that must stay consistent with each other.

The same kind of cleanup belongs in other files, and I am doing it there too. The touch highlight stroke thicknesses become thin and thick values per colour, keeping 2 and 6 for black and 4 and 6 for white. The literal 3 passed as the game id to `RetrieveHighScoresBackgammonAsync`, `SubmitHighScoreAdvancedBackgammonAsync` and `UpdateInfo27Async` becomes a game-id constant. The 0, 1 and 2 for `typeofmovement` become named line, U and upside-down U kinds. Each of these needs its constant defined with exactly the old value. Getting the game id wrong would send scores to the wrong leaderboard. I also have to make sure the new constants are reachable from every class that uses them.

Since nothing should change in behaviour, testing means checking that values stay the same rather than exercising new logic. A test should assert that after setup in slow mode the six timing fields equal 5, 2, 20, 5, 18 and 2, and in fast mode 3, 1, 10, 10, 12 and 4. It should check that piece and moving-piece rectangles are 32 by 32. It should also check a few margins, for example points 7, 12, 13 and 18 at slot 0 and a higher slot, and confirm they match the old formulas with -33. A quick visual run in both animation modes would back this up.